Two things on the loading scene's start screen don't work as players expect.

When lives run out and Play opens the life refill, paying for lives only closes the refill. The player then has to press Play again. Paying should carry on to the level's start view. Closing the refill by hand should start nothing, and the next Play should open it again.

The count-down gift popup is also empty. It should show the gift stored with the count-down while the count-down runs. Once the count-down is over, it should offer an open button that gives the gift exactly once. After that the count-down should be gone.

Today UICountDownView is a bare UIMoveAnimationView with no fields and no behaviour. GameInitLoading can open it, but the popup neither shows the gift nor has a way to collect it. The count-down gift is stored as a status alongside the count-down tick, and UserStatusManager only has a setter for it. I need a GetCountDownGift that reads CountDownGift back.

I'll decode the gift the way GameInitLoading.UpdateCountDown already draws it: the tens digit is the gift type and the units digit is the amount. The popup builds a MyReward from that and hands it to its UIReward in Show. I'd rather reuse that encoding than invent a second representation, because the label and the popup must agree.

"Over" means the tick is positive and not later than UnbiasedTime's now. The positive check matters because I mark a collected gift by setting the tick to -1. That value must read as "no count-down", not as "long expired".

In Open, I check again that the count-down is over. Anyone calling Open directly before the time is up must get nothing, and the button is hidden then anyway. I set the tick to -1 before adding the reward, so a second tap can't pay twice. Then I raise ResourceUpdateEvent so the coin and item displays refresh, call UpdateCountDown(false), and close.

Whether GameInitLoading.ClickCountDown refuses to open the popup once the tick is -1 still needs a look. The test expects no popup after collecting.

For the refill, the view has to tell a purchase apart from a manual close. It probably needs to know it was opened on the way into a level, so that a purchase goes on to StartLevelView. A close should simply dismiss it, and the next Play should still find zero lives and reopen it. The same should hold for the path where coins fill only one life. That code lives outside this test file.

The tests should pin all of this down. Closing the refill by hand shows no LevelView, then playing again and purchasing shows the StartLevelView Start button, with the diamond and stamina texts updated. The one-life path also ends on StartLevelView.

For the count-down, the test starts with a tick an hour ahead and a gift of 11. That should show the item_401 image and "x1" with no openButton, and a direct Open must leave item 401 at zero. After moving the tick one second into the past, the label reads "Open" and the button gives the gift. Reopening then shows nothing, item 401 ends at exactly one, and the saved CountDownTick is -1.